When cleaning duties are filled automatically, each assigned slot records only the group ID of the chosen candidate. If that candidate is a group from a neighbouring congregation that shares the hall, the saved duty does not say which congregation the group belongs to. It can then be shown or matched as the wrong group. Automatic assignment should keep the candidate's congregation with the duty, for both the midweek date and the weekend date filled in meeting mode. The result should match what a manual selection of the same group would give.

Today the auto-assign loop for cleaning works the same way for each enabled area. For each area and group slot (CleaningType1U1 through CleaningType4U2), it calls SetCleaningUsersList for the date and group type, and that fills SelectDutyUserList with eligible candidates. If the list is not empty, it builds a new Duty from the first candidate. The Duty gets a fresh ID from DutyNextID, the date, the duty type, UserID taken from the candidate's GroupID, and AssignTo set to groupType. It is then passed to AddUpdateDuty. In meeting mode the same eight blocks run again with weekendDate. That makes sixteen near-identical construction sites.

The need is that the candidate entries already carry a NeighborCongregationID, and Duty has a field for it, but the auto-assign path never copies it across. A group ID on its own probably does not identify a group once neighbour congregations' groups are in the candidate list. Group numbering is likely per congregation, so two congregations can both have a group with the same ID. A duty saved with only UserID loses that distinction. Anything that later resolves the duty back to a group name, or checks whether a group already cleans on a date, can then pick the wrong one.

The fix I want is to set NeighborCongregationID on every Duty this loop creates, taking it from the same first candidate that supplies GroupID. I considered two other routes. One is resolving the congregation later from GroupID alone, but that is exactly the ambiguous lookup the problem comes from. The other is folding the sixteen blocks into a single helper that takes the date and duty type. The repetition does invite that. But the refactor touches control flow I am not trying to change here. I would rather keep each site's shape and add the one property, so the difference stays easy to review. Calling FirstOrDefault a second time on the same list is cheap, and it reads the same element the GroupID came from, because nothing changes the list in between.

For edge cases, the empty-list guard stays as it is, so when no group is marked for the area, or every candidate already cleans that date, no duty is created and nothing is dereferenced. For the congregation's own groups, the candidate's NeighborCongregationID is probably a default value meaning "own congregation". Copying it through should then behave as before, but I want to confirm what that default is. I also have to make sure the weekend pass gets the property too, and not only the midweek one. Otherwise meeting mode would save half its duties without the congregation.

Beyond this loop, I need to check other paths. Manual assignment of a cleaning group probably already sets NeighborCongregationID, and the two paths should agree. The code that displays a cleaning duty, and the conflict checks that filter Duties by UserID for groups, should take the congregation into account. If they match on UserID alone, saving the field here will not help them yet. Saving and loading of Duty should keep the field.

A test should auto-assign a date where the only eligible candidate is a neighbour congregation's group. It should assert that the stored duty has that group's GroupID and its NeighborCongregationID. A second test with an own-congregation group should show the default value unchanged. Another should run meeting mode and check the weekend duty as well. A last one should confirm that an empty candidate list still produces no duty.